The free-document engine in Pellarex.EstroAF.Engines no longer builds against the current shared data and core libraries. It still uses enum members that have since been renamed, for entity states, parameter data types and stored-procedure directions. Its short `Core.` references also probably no longer resolve cleanly inside this namespace. The sibling DAL and engine code is being brought in line at the same time. This engine needs the same treatment so the solution compiles again. Uploading, downloading, listing, searching, creating, renaming and deleting free documents and folders must behave exactly as before.

The engine builds an `EntityState`, a `DataType` or a `StoredProcedureDirection` in several places, then hands it to `DataDB`. `UploadLargeFile` and `NewFolder` mark entities as `EntityState.New`. `UpdateNewFolder` takes the delete branch when the state is `EntityState.Removed`. File bytes are bound as `DataType.LongBinary` and timestamps as `DataType.DateTime`. `GetNextCounter` declares `@RetValue` with `StoredProcedureDirection.Out`. None of these names exist in the current data layer any more. The other DAL code being fixed alongside this file uses `Added`, `Date`, `Int`, `String` and `Output` in their place, so I take those as the current vocabulary.

Every reference to the core types goes through a relative `Core.` prefix: `Core.FreeDocumentUpdateEntity`, `Core.BinaryFileEntity`, `Core.FreeDocumentType`, `Core.UserContextCore` and the rest. The card engine base is moving to `Pellarex.EstroAF.Core.UserContextCore` at the same time. That suggests the short form is now ambiguous or resolves to the wrong thing inside `Pellarex.EstroAF.Engines`. I could add a using alias at the top of the file. Fully qualifying every reference matches what the neighbouring engine does, though, and it removes any doubt about which `Core` is meant. It is verbose, but it is mechanical and easy to review, so I'll do that.

The renames are one-for-one. `New` becomes `Added`, `Removed` becomes `Deleted`, `Out` becomes `Output`, `DateTime` becomes `Date`, and `LongBinary` becomes `Binary`. Two of these deserve a closer look before I trust them. First, the file content is read with `File.ReadAllBytes` and can be large. I need to confirm that `DataType.Binary` maps to an unbounded varbinary and is not a length-limited one, or large uploads would be truncated or rejected. Second, `DataInserimento` and `UltimaModifica` are set from `DateTime.Now.ToIt()`. `DataType.Date` must keep the time of day and not cut the value to midnight. That still needs a look at how the data layer maps it.

The state values matter for behaviour, not just compilation. `ExecuteUpdate` probably decides between insert, update and delete from the entity state. `Added` therefore has to mean the same thing to it that `New` used to. Likewise, the delete path in `UpdateNewFolder`, which calls `DeleteFreeDocument`, must still trigger when a folder is marked for deletion. I should check whichever caller sets that state on the UI or service side. If that code still uses the old member name it will not compile, which at least makes it easy to find. Callers of `NewFolder` that compare against the state also need checking.

`GetNextCounter` reads the counter back through the output parameter. With `Output` it should still be filled after `ExecuteStoredProc("SYSGetNextCounter", ...)`, as long as the new direction name maps to the same ADO direction. Every insert here depends on that id, both the folder and the file rows.

For tests, I want these pinned down:
- Creating a folder inserts a row and assigns a fresh id from the counter.
- Uploading a file larger than a few megabytes stores the full byte count and the matching `FileSize`.
- The stored timestamps keep their time component.
- Renaming an existing folder updates it and does not insert a duplicate.
- Marking a folder `Deleted` removes it together with its security and file rows.
- The duplicate-name check in `CheckUpdate` still reports "Cartella già esistente" for folders.